The Profibus remapping pass that runs on idle after a DP master is modified has no test showing that it fills in the master's per-slave diagnostics sizes. When a slave's description gives no diagnostics size, the master's generic fallback size should be stored for it, and entries with no slave behind them should be left alone. Without a test, a regression could silently leave wrong diagnostics sizes on the master, and the device would then be configured wrongly. I want coverage that pins down this behaviour with a realistic master connector.

The existing fixture builds a network whose master has a bare "Common.DP" parent connector with module type 32 and nothing else. The slave gets a child connector with module type 34 carrying parameter 327681 set to "5". The current test only checks that the slave is reported as modified and keeps that value. Nothing in the fixture gives the master a diagnostics-size array or a generic fallback size, so the remap pass has nothing to write and nothing can be asserted about it. As far as I can tell no production code needs to change. The gap is that this path is not exercised at all.

I'll extend the shared fixture rather than build a separate one, so every test runs against a master that looks like a real one. On the DP connector I'll add parameter 2231369888 with 125 sub-elements named "[0]" to "[124]", all starting at "0". I'll also add a custom item, DiagSizeSlaveGeneric, with TypeName 12 as the fallback size. The existing assertions don't touch these, so they should still hold, but I'll rerun them to be sure.

The new test first checks that exactly one ProfibusRemapping system instance is registered. That way a failure can't be caused by the handler missing or being registered twice. Then it gets the master for modification, calls SetObject, and raises Application idle to trigger the remap pass. After that it reads the size array back from the master's host parameter set. It asserts that the first entry is "12", because the slave's description gives no size, so the generic value is used. It also asserts that the second entry is still "0", so the pass doesn't spread the fallback size into slots that have no slave. I'm assuming the single slave maps to index 0. I should confirm how the remapper picks the index before relying on that.